Three problems in the level scene. The login gift button stays visible after the gift is claimed. Closing the app right after claiming loses the coins and bomb items, because progress is kept only on a scene change. Declining the hero pack's purchase leaves its popup unable to open again. Players should keep what they earn and be able to reopen offers.

Today the login gift test claims the gift and then clicks btnMap1 before restarting. That scene change is what keeps the reward. Nothing saves when the app goes away. AdsController.OnApplicationPause is empty, and the host's quit command only sets Host.Quit. So I will make a pause save through SaveManager and have quit close the engine the way a device does. Ending stdin should also count as a quit. The btnGiftLogin button only opens PopGiftLogin and never hides itself, so I will give it a persistent SetActive(false) listener.

PopGiftHero.onClickPurchase calls gameObject.SetActive(false) directly instead of CloseDialog. That probably leaves the popup base's bookkeeping thinking the dialog is still open, so btnGiftHero can't reopen it. Routing the purchase through CloseDialog fixes that. The tests should cover three things. After a claim, the button is hidden. Quit, restart and a return to the level keep coin at 100 and bombItem at 2, with no gift shown. After purchase, clicking btnGiftHero again shows PopGiftHero.